On the sign form, a speed limit picked under one status stays stored after the status changes to one that does not offer that limit. The spinner then shows "(please select)", but saving goes ahead with the stale value. Saving should instead fail and ask for Limit A, since that is what the user sees.

When the status changes, the method that refreshes the limit spinners sets each selection to the index of the entry whose PmsSpeedId matches _currentSignDetail.SpeedLimitA or SpeedLimitB. If the new status has no such entry, the spinner falls back to position 0, the "(please select)" row. Nothing touches _currentSignDetail, though, so it still holds the old id. Validation on save then sees a value and lets it through. The model and the screen disagree.

The simplest fix is to bring the model in line with what the spinners show right after the selection is set. If a spinner is at position 0, I clear the matching field: SpeedLimitA goes to 0, and SpeedLimitB goes to null, because B is nullable and A is not. I could compare against the adapter's lookup result, but reading SelectedItemPosition checks the same thing the user sees. The test should pick 100 km/h under "Removed", switch to "Proposed", save, and expect the "Please select Limit A" toast. It also needs a location set, so that the save gets as far as the limit check.